The customer card cannot show any mail exchanged with a customer, even though the Outlook link stores such mails and ties them to the customer. Users want the card to list the latest few mails for that customer, newest first, with subject, sender, owning employee and time. Each entry should show its recipients compactly, trimmed to a few addresses with a marker when there are more. A "more" page should list all of the customer's mails one page at a time, so people can see a customer's correspondence without leaving the CRM.

This business class in the customer-resource layer only passes receiver saving through to the data layer today. It has nothing for reading mails. The data side now has three queries: the top N mails linked to a customer through EmailRelation, a paged mail list through the Pagination procedure whose filter is an extra condition on the relation row `er`, and the addresses of one recipient type for a mail. The card and "more" pages need these as objects or short strings, not raw tables.

For the card I map each row of the customer query into the existing Email entity. That is key, subject, sender (the column is spelled Email_from), employee number, employee name and creation time. A null Email_Create_DT becomes DateTime.MinValue, so the page never hits a DBNull cast. The caller passes strTop as text such as "TOP 3", and the data layer splices it into the select. The paged list just forwards size, index, sort and the `er` condition, then copies the out count into the ref total. empNo and stype are accepted but not passed down. That matches how the pages will call it, and the page builds the customer filter into strWhere itself.

For recipients I join addresses with ";" and stop after maxNumber. If a further row exists at that point, I append "..." instead of it. Exactly maxNumber addresses gives no marker, and with maxNumber 0 any recipient yields just "...". Ordering comes from ER_Key in the query, so the same addresses are always shown. Taking a mail off a customer is a data-layer update clearing ER_Cust_Key. The pages will need wiring to that as well. A test should insert mails with a relation to a fresh customer. It then checks that the card grid holds the subject and the "to" address, and that after removal on the more page only the other mail remains.